In AnimationLine, the Show overload that takes a ShapePoint array fills a local named "array" before passing it to the Vector3 overload of Show. The name says nothing about what the buffer holds, so the method reads worse than it should. It should be renamed descriptively, with behaviour unchanged.

Show(ShapePoint[] shapePoint) allocates a Vector3 buffer the same length as the input. Each slot takes the x and y of the matching shape point and a z of ZCollection.EffectZ. The buffer then goes to the Vector3 overload of Show. The local is called "array", which only repeats its type. Calling it "points" says it is the list of line vertices, which matches how the rest of the class talks about geometry. The rename stays inside this method, so no callers or other overloads are affected.

I notice the loop indexes with i % shapePoint.Length even though i never reaches the length. The modulo is redundant, but I'm leaving it alone so this stays a pure rename with identical output. An empty input still produces an empty buffer. Since behaviour does not change, no new test is needed. An existing check that the vertices keep x, y and EffectZ from the shape points would still pass.